In SearchWindow, the helper that clears the search state has a misspelled, meaningless name, SetSomthing, and CourseWindow has a helper of the same name. Readers cannot tell what the calls do without opening them. The helpers should have names that say what they reset, with no change in behaviour.

SearchWindow's private SetSomthing runs when manager.isReset is true. Its summary says it clears the selection and results, puts back the grey italic placeholder and empties searchtxt so the same keyword can be searched again. It starts by setting manager.chooseSongInfo.songId to -1. After the call, the caller loops over the children of modeBtn. The name is misspelled and says nothing about any of this. CourseWindow has its own helper, also called SetSomthing, which sets songId to -1 on the GameManager singleton and rebuilds its song list. Because both share one vague name, a reader might assume they do the same thing, and they don't.

I am renaming only, not merging the two. They reset different state, so each gets a name that fits its window: ResetSearch here and ResetSongList in CourseWindow. Each method is private or window-local and has one call site inside its class. A search of the project should still confirm that nothing else refers to SetSomthing, such as reflection or a string-based message. No behaviour changes, so a successful compile plus the existing reset-path checks are enough to cover it.